Hosting an online game breaks as soon as the in-game HUD draws: two of the fonts it draws with are never loaded at startup, so the server falls over to a crash notice. The online HUD should draw normally, like the other screens.

The font loader pulls in a long list of sized fonts, such as JSLAncient14, JSLAncient12 and Arial10, through the content manager, and then sets DefaultCharacter to '?' on each one. The online HUD probably draws with the plain TimesNewRoman and JSLAncient fonts. Nothing loads those, so they stay null and the first draw call fails. I'll load "Fonts/TimesNewRoman" and "Fonts/JSLAncient" next to the others and give them the same '?' default, so that a glyph missing from the font does not throw either. I could point the HUD at one of the sized fonts that already load, but that would change how it looks. Loading what it asks for keeps its intended design.

The matching sprite font assets still need a check in the content build, because a missing asset would just move the failure to load time. For a test, host a server with bots, let the HUD draw, and assert that the server screen is still the last one in the screen manager, which means no crash screen was pushed on top.